When the console registers with the AMC service, the IP address it reports is whatever address DNS happens to list second for the host. That breaks on machines with a single address and can report an IPv6 or unrelated address. It should report the machine's IPv4 address whenever it has one.

Right now the registration object sets IPAddress from Dns.GetHostAddresses(Dns.GetHostName())[1]. That hard-coded index assumes at least two addresses and that the second is the useful one. On a host with a single address the lookup throws an index error and registration fails. Where IPv6 and link-local entries come first, index 1 can be any family. The order DNS returns is not something I should rely on.

I'd rather prefer InterNetwork addresses and fall back to whatever comes first than filter to IPv4 only. Filtering with First() on an IPv4-only match would still throw on an IPv6-only machine. OrderBy on "is not InterNetwork" is a stable sort, so IPv4 entries move to the front in their original order and the rest keep theirs. This needs System.Linq and System.Net.Sockets. An empty address array would still throw, which is probably rare enough to accept. A test should pin down single-address hosts, mixed IPv6/IPv4 ordering picking the IPv4 entry, and IPv6-only hosts.